The quote data center no longer builds against the reorganised networking layer. Its imports still treat the protocol definitions as a namespace. Quote requests still go through the old quote request manager. The line-chart append call still passes an extra flag that the other data center callers no longer pass. The file also imports several namespaces it may not need. The goal is for this file to compile and behave as before: requesting K-line trends and history, selecting ticks, and refreshing the line chart on each new quote. It should use the same networking entry points as the rest of the client.

Today this data center imports TradeClient.NetWork.IPRCommunication as a namespace. It also pulls in IPRRequstManager, CoreWare, Handlers, CustomControls and Enums namespaces. Every outgoing quote request goes through QuotRequestManager.SharedQuotRequestManager: QuotWareTrend and QuotWareTrendHistory when the cached K-line result is null or has at most one entry, the plain trend request in the else path of the second lookup, the public QuotWareTrendHistory wrapper, and SelectWareTick. When a quote arrives it builds a WareQuot from the model and calls PELVONORDataSourceCenter.SharedInstance.AppendWareQout(objWareQuot, false) to refresh the line chart.

The networking code now exposes IPRCommunication as a type whose nested protocol structs are reached through a static using. The new controllers import TradeClient.NetWork plus using static TradeClient.NetWork.IPRCommunication and call IPRRequstManager.SharedTraderRequestManager. So this file's namespace import no longer resolves. The quote manager is probably reached the same way, through IPRRequstManager.SharedQuotRequestManager. The sibling data center already calls AppendWareQout with only the quote, so the two-argument form here is out of step.

I'll match the controllers' import pattern instead of aliasing the old names. Adding an alias or a forwarding QuotRequestManager would keep two ways to reach the same singleton, and the rest of the client has already moved. Each request keeps the same method name and arguments: wareId, period, 0 as the start, and (short)IPRConfig.ReqKLineCount as the count, or the caller's values in the wrappers. Only the receiver changes. For AppendWareQout I'll use the single-argument call like the other data center. I still need to confirm the remaining overload does what passing false used to do, because the flag's meaning isn't clear from this file.

For the imports, I'll remove CustomControls, Enums, IPRRequstManager, CoreWare and Handlers. Those namespaces probably no longer exist or are unused here, but I'll check the rest of the file for types from them before deleting each one. The IPRRequstManager namespace import has to go anyway, since IPRRequstManager is now used as a class through TradeClient.NetWork. Other files that import the old namespaces will need the same treatment. The first data center and the new controllers already follow it.

A test should check that when no cached K-line data exists, or only one entry, both the trend and trend-history requests reach the quote manager with the configured count and start 0. When data exists, the trend-only request should be sent only on the non-empty branch. The tick and history wrappers should pass their arguments through unchanged. A quote update should still append exactly one point to the line chart.